The code that builds the font list XML reuses one local variable, fontName, for every attribute it writes on the Font element: Name, BDFfile, Used, Owner and Version. The name suggests it holds only the font's name, which misleads anyone reading or changing the code. Similar misleading names show up in the label and UMS buffer code. The aim is for each local to be named for what it actually holds. The generated XML must stay exactly as it is now: the same attributes, the same order and the same values.

In the method that builds a Font node, one XmlAttribute local named fontName is created for "Name" and then reassigned in turn for "BDFfile", "Used", "Owner" and "Version". After the first block, the name is wrong. For example, "fontName.Value = Version.ToString("X4")" reads as if the version were being written into the font's name. Nothing is functionally broken. The problem is only readability: a future edit could easily misread which attribute is being set.

I'll rename the local to fontAttribute and keep the single reused variable. I could split it into five separately named locals (nameAttribute, bdfFileAttribute and so on), as the repeated blocks seem to invite. That would make the method noisier and would differ from how the sibling label code is written, where one labelsAttribute is reused for the Labels node. I want the same pattern in both places. The same clean-up applies elsewhere. labelItemAttribute becomes labelsAttribute, labelTechElement becomes labelElement, and offsetFontDescriptionForLanguage becomes offsetLanguageDescription, since it is the start of a language block, not a font. The stringBuff locals in the UMS buffer code get names for what they hold (fontDescriptionBuffer, glyphDescriptionBuffer, glyphAddressesBuffer, fileDataIdBuffer). In the BDF parser, temporaryStringValue becomes glyphName.

Each rename must cover every use within its method, including the Append calls, so nothing is left pointing at the old identifier. None of these are fields or public members, so callers are not affected. The attribute creation order and values stay the same: Used still comes from Convert.ToString lowered to "true" or "false", and Version is still formatted with "X4". The existing comments stay with their statements. A test should compare the Font node produced for a used font and for an unused font against the current output. It should check the attribute order and the exact values, such as "ST" for Owner and a four-digit uppercase hex Version, so the rename is shown to change nothing in the output.